When the CTI server's accept completes synchronously, the accept callback seems to run twice for one incoming connection. This can mean a client handled twice, a failing second EndAccept, or extra accept loops piling up. Each connection should be accepted and processed exactly once.

StartAccept calls _server.BeginAccept with ServerBeginAcceptCallback as the callback. When the returned IAsyncResult reports CompletedSynchronously, it then calls ServerBeginAcceptCallback itself. The callback does the same after re-arming with BeginAccept. The Begin/End pattern on sockets already calls the supplied callback even when the operation completes synchronously. So the manual call is a second call on the same result. That probably means EndAccept runs twice on one IAsyncResult, which should throw, or the same connection is processed twice. Each of those calls also issues another BeginAccept, so outstanding accepts can multiply.

I am keeping the callback as the only completion path and dropping both manual calls. The other way would be to pass a null callback and drive completion by hand, but that means extra synchronous handling for every path. The existing ObjectDisposedException handling around the re-arm stays as it is. A test should connect several clients in quick succession and assert each is handled exactly once, with no exception from a repeated EndAccept.